The project does not build cleanly. The Form1 partial class declares fields twice across files, and geometry code refers to type and point-kind codes through Figure members. The goal is a project that compiles, where the line-circle intersection code tags its result points as cross points the same way the other snap and intersection code does.

In the line–circle intersection routine, each intersection point found (p1, and p2 when there is a second root) gets its X and Y from the discriminant formula and then has G set to Figure.CrossPointCode. Other files are moving to form-level identifiers instead: tLine, tCircle and pCrossPoint. For example, the snap routine that collects minimumPoint now tags points with pCrossPoint and later checks f.G == pCrossPoint to choose rtnPno2. If this routine keeps the old Figure.CrossPointCode reference, it probably no longer compiles. Even if it did compile, its points might not match that comparison, so intersections with circles would stop registering as cross points when picking near the mouse.

The fix is simply to assign pCrossPoint to both p1.G and p2.G. The root math and the nr projection stay as they are. I still need to confirm that pCrossPoint, tLine and tCircle are declared exactly once, now that the duplicate field blocks are being removed. A test should pin down that a line crossing a circle yields points whose G equals pCrossPoint, and that the nearest-point pick returns rtnPno2 for them.